When a request carries a variable name twice, or a variable with a missing or empty name, the API does not answer with a clear validation error. A repeated name ends up as an exception from building the JSON dictionary instead of a proper lastError. Such input should be rejected up front with a readable message, e.g. that the name "is given more than once," so callers get a 400 they can act on.

In this file the validation loop over this.variables checks each name's length against CELL_VARIABLE_NAME_MAX_LENGTH, then checks its characters against the alphanumeric filter. It never checks for a null or empty name, so v.name.Length would probably throw on a null name. Later, the code builds jsonDict with Dictionary.Add. The comment there says a repeated name throws outside the try, so it surfaces as an ArgumentException rather than as lastError. The cause is that duplicates are never caught during validation.

I'll add two checks to the validation loop. The first, at the top, handles a null or empty name and sets "Variable name is missing or empty." The second comes after the character check and counts matches with FindAll, failing when the count is above one. That order keeps the existing rule that length is reported before bad characters. I'll JavaScript-encode the name in the message as the other errors do. Switching to TryAdd or overwriting while building the dictionary would quietly drop a value, so rejecting the input is better. The comment at the Add call needs updating. The similar validator in the other file gets the same checks. A test should post two variables both named "a" and expect a 400 whose body contains "is given more than once."